Code in the Connectivity.Explorer.Document namespaces refers to the document service types by the partial name Services.Document.File (and Services.Document.FileVersion). That partial name depends on how C# resolves it from the enclosing namespace, so adding another Services namespace closer in the Explorer tree breaks or silently redirects these references. Every such reference should always reach the Connectivity.Services.Document types, with no change in behaviour.

Inside namespace Connectivity.Explorer.Document, the compiler resolves the leading Services of Services.Document.File.Attributes by searching outward. It tries Connectivity.Explorer.Document.Services first, then Connectivity.Explorer.Services, and only then reaches Connectivity.Services. Today the name only works because nothing nearer is called Services. Once such a namespace exists, these names stop compiling or bind to the wrong type. That covers the hidden-files checks against HiddenFilesVisibility.Setting in the URI lookup, the fileAttribs parameter of Search, and the SearchCondition array it builds. The same pattern appears in the view models, the trash bin listing, ShareView and the restriction-gathering code, and I'll fix those too. I'll also search the rest of the project for any other bare Services.Document references.

I could add a using alias per file, but writing the full Connectivity.Services.Document prefix is a mechanical edit, reads the same in every file and cannot be shadowed by a new inner namespace. global:: would be stricter still, but nothing nests a second Connectivity namespace. The hidden-file conditions and search logic stay exactly as they are. The check is a clean build, plus confirming that hidden-file filtering and search conditions behave the same for each visibility setting.